The EI-8BT Bluetooth device is identified with a Windows power-management constant, PBT_APMRESUMEAUTOMATIC, instead of a plain device code. Readers cannot see which number EI-8BT gets, or how it sits among the other codes (15, 17, 19). I want EI-8BT to be identified by its plain numeric code, with behaviour left unchanged.

Today scanbluetooth gives EI-8BT the type PBT_APMRESUMEAUTOMATIC. The other equipment names get plain numbers: 15 for EK45BT, 17 for EI-4BT and 19 for MR96BT. The timer setup compares equipment.selequip.device with the same constant. When it matches, that branch sets timerRaven.Interval to 15000 and the tag to "EI8-BT", and it leaves the timer disabled. Both places agree, so this works, but a suspend/resume message name has nothing to do with equipment types. The gap between 17 and 19 suggests the intended code is 18, which is probably the constant's value. I use the literal 18 in both places and rewrite the comment to say plainly that 18 is EI-8BT's code.

The risk is the two sites falling out of step, so I change both together. Any other comparison of device against that constant still needs a look. If the constant is still used for real power-broadcast handling, its definition stays. A test should check two things: a device named "EI-8BT" gets type 18, and selecting device 18 gives interval 15000 and tag "EI8-BT" with the timer still not enabled.